The 1% rate check on item codes starting with "30216" throws when a row's zspmDm is empty or shorter than five characters. The row should simply not match, and validation should continue. A missing or short code should never crash the form's checks.

Right now the condition compares sl1 against new decimal(1, 0, 0, false, 2), which is 0.01. It then takes the first five characters of Report.ToString(zspmDm) with Substring(0, 5) and compares them to "30216". For any code under five characters, including an empty string, Substring throws an ArgumentOutOfRangeException. That aborts the whole check instead of treating the row as a non-match. The same pattern appears in several sibling forms, and I'm fixing them together so they stay consistent.

I'll switch to StartsWith("30216", StringComparison.Ordinal). For five or more characters it gives the same answer, and for shorter input it returns false without throwing. Ordinal comparison keeps it culture-independent, like the exact character match Substring gave. I could add a length guard before Substring, but that is more verbose for the same result.

The decimal comparison and the 1 July 2019 date gate stay as they are. A test should cover three codes: an empty one, "3021", and a "30216…" code with a 1% rate.